Deleting a project doesn't clean up properly. A project that is running in controller memory isn't stopped first, and GPO/GPL references aren't released for memory or local projects. The checks only match source values that no repository ever reports. Deletion should stop running projects and release references for the real sources.

Right now the delete command compares `project.Source` against `ProjectSource.External` and `ProjectSource.User`. The enum's own comment says no repository of the project manager has those sources. Both conditions are therefore always false. A project in controller memory is never stopped through `executionManager.StopProject`, and nothing waits up to 15000 ms for background execution to end. `RemoveGpoReferences` and `RemoveGplReferences` never run, so every deletion skips the release step. The stale references probably cause trouble later.

The fix maps the checks onto real sources. The stop-and-wait applies to `RemoteMemory`, the only place a project executes. Reference release applies to `RemoteMemory` and `Local`. `RemoteFlash` still goes straight to deletion, as the existing comment describes. I'm removing the phantom enum members rather than keeping them, so every other comparison against them stops compiling. Each of those call sites needs the same mapping and a careful look at what it meant.

Tests should pin down three things. Deleting a `RemoteMemory` project stops it and waits before releasing references. A `Local` project gets its references released without a stop. A `RemoteFlash` project skips both.